Two places in this class pass itself into ZaldavexObjectConverter.Consume by ref through a local named "helper". That name breaks the file's "a" prefix convention for locals (aState) and suggests a helper object, which it isn't. The local should be renamed to match the convention, with behaviour left unchanged.

In both the setter that parses a new value and the block that re-parses the old string, the code builds a ZaldavexStringState, sets its String, then copies this into an Object local and passes it by ref to ZaldavexString.ZaldavexObjectConverter.Consume. It then reads aState.Offset back as the length. The local exists only because a ref argument needs a variable. Calling it "helper" hides that it holds the instance being filled in, and it clashes with aState right beside it. I'll rename it aObject in both spots so the two blocks stay identical.

This is a rename only. The same value goes into the same call, and the parse and the length handling don't change. The name is local to each block, so nothing else in the file or project needs to follow. No new test is needed beyond the existing parse and length coverage still passing.